When a person's key face isn't among their own faces, the face-recognition view can pick a key face that belongs to some other named person. Large file-removal batches are also sized by counting files instead of recovered faces. Both make the person view show wrong or misjudged state, and both should be fixed.

Today, when no face in facePersonList matches personIDs, the fallback takes every entry that has a non-empty PersonName, orders them by FaceCount, and picks the first with FaceCount > 1. That list is not filtered to personIDs. So the chosen key face can come from an unrelated person, and that other person's face ends up representing this one. The fix is to apply the same personIDs.Contains(item.PersonKey) filter before the name check. If nothing qualifies, the existing null path still runs. I keep the ordering and the FaceCount > 1 rule as they are.

In the change handler, the threshold check adds removedFaceKeys.Count() to recoveredFileKeys.Count(). That mixes faces with files, and it is the wrong collection. It should use recoveredFaceKeys, so the "more than 200" branch fires on face counts. The related person-tag fixes in the provider are covered by their own tests. For this file, I'd want a test that a person with no directly matching face gets a key face from their own faces, never from another named person.